When a sound effect is playing several times at once, stopping or pausing it by name only affects one instance, so the rest keep playing. Separately, unmuting resets music and sound to full volume and ignores the levels the user set. Stopping or pausing by name should reach every playing instance, and unmuting should restore the user's chosen volumes.

Today StopSound(String) and PauseSound(string) both call GetCue(fileName) and act on the single cue it returns. The sound manager keeps an array, soundCues, that can hold several cues with the same name, so overlapping plays of one effect leave other instances running. I can't change GetCue to return many cues without touching its other callers. Instead, both methods will loop over soundCues and act on every non-null entry whose Name matches. For pausing I also check IsPlaying, so I don't call Pause on a cue that has already stopped or paused. Stop gets no such guard, since stopping an already-finished cue should be harmless, though I still want to confirm that.

In the unmute branch, the music and default categories and soundEffectManager are set to a hard-coded 1.0f. I'll pass musicVolume and soundVolume instead, so the user's levels come back after unmuting. A test should cover three things: two overlapping instances both stop or pause by name, and unmuting after changing volumes restores those exact values.